When a new master is registered and one of the fields that make up the file name contains a character a file name cannot hold, such as a slash in the product number, the save goes wrong instead of being refused. The form should warn about such characters after the registration is confirmed, and it should stay open so the entry can be corrected. Two things also need regression tests: this warning, and the detail form correctly loading a file whose header line is short and whose rows each carry their own picture.

The test helper `OnMessageBox` can answer exactly one message box. It registers a single `UI.OnShown<Form>` handler for "MessageBoxForm", records the box's `msgbox_text`, and clicks the button with the given caption. Saving on the New form shows two boxes one after the other. First comes the confirmation "Are you sure with this registration information?", which needs "Yes". Then comes the warning, which needs "OK". With the current helper the second box would be left with nothing to answer it.

I will change the helper to take `params string[] buttons`. Each handler clicks its button and then registers the handler for the next box. I chain the handlers instead of registering them all at the start because they would probably all fire on the first box that opens. Chaining keeps each answer matched to its box, in order. Existing callers that pass one caption keep working, because a one-element array stops after the first box.

For the file-name test I fill every field that is checked for blanks with "x" so those checks pass. I put "P/1" in `txtProductNo`. A slash is invalid in file names on every system, so the test does not depend on the platform. The form code refuses a backslash explicitly and anything in `Path.GetInvalidFileNameChars()`. It does this after the double-quote checks, so the blank and quote checks still come first and the new warning never masks them. The test pins three things: both box texts, in order, and that the form is still visible afterwards. Those texts assume `objLanguage.Translate` returns the key unchanged in the test setup, which still needs a look.

The detail test writes a `header.003` whose first line has only three fields, "Comment,Title,Message". It is followed by two full rows. The first row carries a base64 PNG built in memory from a 2×2 bitmap. The second row has no picture. For each grid row the test reads column 3, whether column 0 holds an `Image`, and column 15. It expects "c1 True out.xlsx" and "c2 False out.xlsx". That checks three things: the short header line is not loaded as a row, the picture shows only in its own row, and the out.xlsx field lands in column 15.

Other code changes alongside this. The New form gets the invalid-character check, and its date stamp is taken once so the .003 and .000 names cannot land in different minutes. The detail form now disposes its temporary images and reads the full-size picture through a `MemoryStream` so no file stays locked. Its Delete key handler also guards against a null `CurrentCell`. None of these needs a helper change beyond the chaining.